Easy mode in the logic system only succeeds when the collected count lands exactly on half the list rounded up. If the player collects more than that first, the rewards never unlock. Easy mode should succeed once the player reaches that threshold or goes past it.

The easy-mode check computes objCount as half the list size, rounded up with Math.Ceiling, so 5 for a list of 10 and 4 for a list of 7. It then compares that number to objContains with strict equality. Only an exact match disables the listed items and enables the rewards. If objContains ever jumps past the threshold, or is already above it when the check runs, equality never holds and the puzzle can't be completed. That probably happens when several items are counted before the check is evaluated.

I'm changing the condition to objContains >= objCount and updating the summary from "exactly equals" to "reaches". I'm not trying to make the count itself increment one step at a time, because the check should be robust on its own. A test should confirm three cases: success at exactly the threshold, success above it (for example 6 of 10), and no success at one below. Both even and odd list sizes should be covered.